The main surface code no longer builds against the current shared objects. The input gain controllers' ClearAllChannelIdent and the socket assign controller's ShowSocketAssign now take one more trailing argument, and the calls that clear channel identification and reset the socket assign view when the selected channel or assign mode changes no longer compile. The surface should build again and behave as it did before, on the default of 0.

In this file the selection handler clears channel identification on both the left and right input gain controllers, then shifts the encoder strip data to 0. Two assign-button paths reopen the socket assign view with SRC_NONE when the controller is linked to neither left nor right. Both calls rely on signatures that have changed. ClearAllChannelIdent now takes an integer, and ShowSocketAssign now takes a trailing integer after the IsLeftWnd pair. So this file fails to compile.

I keep the fix to the call sites. I pass 0 as the new trailing argument and leave the rest as it is. I could add default parameter values to the shared methods instead, but the other call sites being updated in the same pass pass the value explicitly. One ShowSocketAssign caller that used to lean on defaults now spells out true, true, true, 0. getSystemOutputChannelNames also gains a 0. Passing it here matches that pattern and makes every caller state which target it means. I am inferring that 0 is the first or default target, so what the new argument means should still be checked at its definition. The null-conditional calls on InputGainLeft and InputGainRight stay, so a missing controller is still skipped.

Other files need the same sort of update, such as the bus name lookup renamed to getBusName and unused using aliases removed. It is worth searching the whole solution for any remaining callers of these two methods. A test should check that selecting a channel still clears identification on both gain sides, and that the unlinked assign paths still open the socket assign view with no source.